Several tests in the widget suite, and in neighbouring suites, pack unrelated checks into one test and fold several conditions into one boolean assertion. When such a test fails, the report only says "expected True" and gives no hint which condition broke. A failure in one concern also hides the rest. One UnityUtility test covers SetActive, SetBehaviorActive, ProcessImage and GetSpaceCount together. The Animator test also runs extra frames after its assertion, which checks nothing. The tests should be split into focused cases with precise assertions, so failures name the behaviour that regressed.

Today the UnityUtility test builds one Image on a RectTransform object and runs one Lua chunk. The chunk toggles the GameObject with SetActive, disables the Image with SetBehaviorActive, runs ProcessImage and counts non-Chinese characters with GetSpaceCount. It then compares a five-element array against the results. That assertion does print both arrays when it fails, but a wrong alpha, a wrong count or a failed toggle all fail one test named after three behaviours. The toggle-extension test is worse: it asserts `EnableEntity.activeSelf && !DisableEntity.activeSelf` as one boolean, so a failure cannot tell which object is in the wrong state.

I'll split the UnityUtility test into three. The first covers SetActive and SetBehaviorActive. It passes only the image and reaches the GameObject through `image.gameObject` in Lua, so one argument is enough, and it returns the active flag and `image.enabled`. The second sets a half-transparent red color and calls ProcessImage on the Image, which has no sprite. It then checks the full color from C#: red stays 1, alpha drops to 0, and the other channels stay 0. The old test read only alpha and red through Lua. The third needs no GameObject at all; it asserts that GetSpaceCount of 'ab中文c' returns 3 as a Lua integer (3L). Splitting also means a missing binding for one method no longer fails the others.

For the toggle test I'll break each compound condition into a separate True and False assertion. The order stays the same: check after activation, then after setting isOn to false. In the Animator test, the `EngineLoop.RunFrames(25, 0.05f)` call comes after the only assertion and nothing reads its effect, so I'll drop it. That is probably wasted time rather than a hidden check, but I'll confirm that no teardown relies on those frames. I'll also expand the one-line `New` helper into a normal block for readability; its behaviour does not change.

Other suites share the same style, so I'll treat them the same way. In those, conditions joined with `&&` become separate Equal, Same, NotSame or tolerance-based assertions. Catch-all tests split into one test per concern. One Lua call that stringified and concatenated enum values can return the values directly and compare them typed. The footstep part of the sound test is a separate concern and should become its own test rather than trail after the bank checks.

The new tests should pin down four things: SetActive(false) leaves activeSelf false, SetBehaviorActive(false) disables the component, ProcessImage zeroes only alpha on a spriteless Image, and GetSpaceCount counts three non-Chinese characters in the sample string.